The tutorial controller no longer builds against the current notification API. Its three calls to the notification controller's ShowMessage, for the quest-start message, the end-of-tutorial stats message and the skip-tutorial stats message, pass arguments by names the method apparently no longer accepts. This is part of a wider effort to get the project compiling again after related renames and type-name clashes. The tutorial must build and still show these notifications as before: the same translated text, the same value of 50, flagged as an alert and of Info type.

Today the controller shows a notification in three places. It shows the current quest's StartMissionMesage when a quest starts, but only if InfoPanelManager.Instance exists and more than a second of play has passed. It shows the PlayerStats text when the last quest finishes, and again when the tutorial is skipped. Each call uses the named arguments isAlert: true and showAnim: false. The compile failure probably comes from the ShowMessage signature: the third parameter likely has a different name now, and the animation flag may be gone or handled differently. The rest of the work fits this picture. Other files are being fixed for ambiguous or renamed types, such as the GameController, KeyBlocker and PieceState qualifications and KeyTranslation.None becoming QuestTranslation.Empty.

The least invasive fix is to pass the alert flag by position and drop the showAnim argument, leaving the text, the 50 and InfoPanelManager.MType.Info as they are. I could match whatever new parameter names exist instead, but positional arguments tie these calls less to names that may change again. The catch is showAnim. These calls asked for no animation. Now they rely on whatever default ShowMessage uses, or on a parameter list without that option. I still need to check the current ShowMessage declaration to confirm the third parameter is the alert flag and to see how animation is now decided.

Nothing else in these methods should change. The save of currID + 1 at the end, the save of 100 and currID = 40 on skip, the destruction of the target and the one-second guard all stay the same. A test should confirm that the controller compiles, that starting a quest after the first second shows the start message as an Info alert, and that finishing or skipping the tutorial shows the PlayerStats notification. It should also check by eye whether the animation now plays.